In the under-table minigame's per-frame update, the local that holds the cursor's world position has a meaningless name, `tempVar0`, so the cursor-follower logic is hard to read. It should get a descriptive name. Behaviour must stay exactly the same.

Right now the update logs `newPosition` and converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`. It stores the result in `tempVar0`, then shifts its z by subtracting the camera's z and adding this object's z, so the `mouse` follower sits on the minigame's plane. Finally it assigns that value to `mouse.position`. The name `tempVar0` tells a reader nothing, and the nearby comment has to carry all the meaning. I'm renaming it to `cursorPosition`, which matches what the value is and what the comment already says.

This is a pure rename of a local inside one method. There are three places to update: the declaration, the z adjustment, and the assignment to `mouse.position`. Nothing outside the method can see the local, so no other code needs touching. The z arithmetic and the distance check against `newPosition` stay exactly as they are. No new test is needed. An existing check, or a quick manual play, should confirm that the follower still tracks the cursor at the object's depth.